Model objects whose list fields hold equal contents, such as ResourceIds or StatKeys, usually produce different hash codes when the lists are separate instances. Equal models should hash equally, so they behave correctly as dictionary keys and in sets.

Right now GetHashCode folds in ResourceIds.GetHashCode() and StatKeys.GetHashCode() directly. List hashes are by reference, so two models holding equal but distinct lists get different hashes. If Equals compares list contents, which it probably does, that breaks the Equals/GetHashCode contract. The fix is to fold each element in with the same `hashCode * 59 + part` step the method already uses, rather than pulling in a separate comparer. A null list is still skipped. An empty list also adds nothing, which is an acceptable collision.

Null entries in StatKeys hash to 0 so they don't throw. For ResourceIds I add no null check, assuming its element type is never null; I still need to confirm that type. The same fix applies to every model with list fields. Tests should check that equal-content separate lists give equal hashes and that a null string entry doesn't throw.